The print class's per-item callbacks (print judgment, zero printing, page-row-to-DataRows mapping, My Number lookup) can only be subscribed to from outside. The new inheritance-tax print classes in another assembly need to assign, read and call these hooks directly when they assemble documents.

Right now onJudgeJyoken, onJyokenZero, onDataRowNo and onGetMynumber are declared as events. Outside this class, the compiler only allows += and -= on them. Code elsewhere cannot assign a handler with =, check whether one is set, pass it on to another draw object, or invoke it. The new Sozok31 printing layer builds SozokuDrawClass instances and lines them up into a document. It probably needs to set or share these callbacks per form and call them itself, so the event restriction gets in the way. Wrapping each one in raise or set methods would add four pairs of boilerplate members for something a plain delegate field already does.

Dropping the event keyword keeps the same delegate types and names. Existing += subscriptions still compile, and internal null-checked invocations behave as before. The trade-off is that assigning with = now replaces every earlier subscriber, so callers that mean to add a handler must keep using +=. I still need to check the existing callers for that. Tests should cover two things: assigning and invoking from another assembly, and += still combining handlers so both run.